When a hit's source entity is gone before the room handles its damage event, for example a projectile removed on impact, the Hermit DoT handling looks that source up and dereferences it without checking. The hit should still be processed normally, and its damage should count toward the player's taken-damage statistic, instead of breaking on the missing source. A regression test should cover this case.

In the Hermit DoT handling, the code resolves the source with server.GetEntityWithEntityIdentity(sourceId) and then reads sourceEntity.hasHermitDotWeaponSettings straight away. A projectile can be destroyed between the moment DoDamage is issued and the moment the event is processed. When that happens the lookup probably returns null and the property access throws. Any later damage accounting for that hit, such as the actor's totalTakenDamageStatistic, probably never runs. The fix is to treat a missing source the same as a source without weapon settings and return early from the poison build-up. Poison can't accumulate without the source's settings anyway. Skipping only this feature lets the rest of the damage pipeline go on. I don't want to drop the event or require sources to outlive their hits. Other handlers that resolve the source id may have the same weakness, and that still needs a look.

The test enables the feature by adding HermitDotGlobalSettings to the meta context. It creates a shot entity that has an identity and an ability, calls DoDamage from the bot for 10 damage, and destroys the shot before connection.Service() runs. It then asserts that the actor's taken-damage statistic equals 10.